Two problems in the product editor. The description editor's startup script gets the wrong value for its client ID, so client code cannot find the editor. Choosing a Section item that lies outside the tree's root is not saved. Both should work.

In RenderScriptConstants, the startup script sets scItemID, scLanguage and scClientID. Its format string uses {0} for both scItemID and scClientID. So scClientID gets SC.Data.ID.Null, and ClientID is passed in but never used. The fix is to point scClientID at the third argument. I don't want to rework how the constants are registered. The existing editing helper in this file already fetches the edit page, so I can pin the fix there with one more assertion: the page must contain scClientID = 'ProductEditor_Description_0'.

The Section field is a tree. When the posted selection falls outside the tree's configured root, the value probably gets dropped or refused, so Field("Section") never changes. The cause and the fix sit in the tree/field handling, which still needs a look.

For the test, I'll use SaveEdited and post a valid Title, an Available date of 03/01/2025, and ProductEditor$Section$tree$selected set to {E0000000-0000-0000-0000-000000000021}. The valid Title and date keep validation from hiding the outcome. The test then asserts that the status reads "Saved " and that the stored Section equals that ID.